Several test helpers in the XRayOffice test class look up an application by its panel title. Each one repeats the same long expression: it reaches into the resource manager's application collection and matches on the title of the panel cast to a Form. The duplication makes the helpers hard to read and means any change to how an application is found must be made in several places. I want a single way to get the application by title inside the test class, with each helper behaving exactly as it does today.

Right now three test helpers each inline the same lookup. They call XRayOfficeCore.RessourceManager.getInstance().Applications.Values.First(...) with a predicate that casts app.AppPanel to Form and compares its Text to the wanted title. The docking helper keeps the resulting Application, and it takes the title as strText. The toolbar helper and the menu helper take it as strApp and only want .AppPanel, which they cast to IAppPanel to get ToolStrip or MenuStrip. The toolbar helper also holds a local `manager`, but it still needs it later for GetTools(), so that local stays.

I'll add a private static helper in the test class that takes the title and returns the matching XRayOfficeCore.Application, and I'll call it from all three places. Naming it Application reads well at the call sites, as in Application(strApp).AppPanel. It does share its name with the type, so in the docking helper the local's type stays fully qualified as XRayOfficeCore.Application to keep it clear. I'm not changing the lookup to FirstOrDefault or giving it a clearer error. First still throws if no panel has that title, just as before, and a failing test there is the right result. I'm also not caching the manager instance, because getInstance() is probably cheap and each call site behaves the same either way.

Every call site already runs inside OnForm, which presumably marshals work onto the UI thread. The helper is only called from inside those lambdas, so it runs on the same thread as before. The Form cast on AppPanel happens at the same point, so if some panel is not a Form the failure is the same as before.

No new test is needed since behaviour is unchanged. The existing docking, toolbar and menu tests should pass as they are. That is what shows the refactor kept each lookup identical.